On a case-sensitive file system the company logo fails to show. The logo screen cannot open the copy it has just pulled from the settings table, and after a new logo is saved an old copy can remain on disk. The logo should load and refresh reliably, whether or not the file system ignores case.

When the logo screen opens, and again after a save, the code first deletes "Logo.Bmp" from the user data path. It then asks SysVar.TSysValueTable.GetToFile to write the logo to "Logo.BMP", and, when the screen opens, finally opens a FileStream on lPath plus "Logo.Bmp". On Windows these names all refer to the same file. On a case-sensitive file system they are two different files. The open then misses the file that was just extracted, or reads a stale one, and the delete never removes the ".BMP" copy, so that copy remains on disk.

The simplest fix is to spell the name the same way everywhere. I will change the one odd spelling to "Logo.Bmp", because the exists check, the delete and the open already use it. PrDocView has the same mismatch with "DOC2.BMP" against "DOC2.Bmp", and I will align it the same way. Other code, such as reports or printing, may still refer to "Logo.BMP", and that still needs a look.

lPath is probably the same folder as ReturnUserDataPath, but I should confirm that. A test should run on a case-sensitive path. It should check that after the load or save, exactly one "Logo.Bmp" exists and PBLogo gets an image from it.